The game harness has no way to reach the tools and demos (the table converter, letter gestures, 3D interface pieces, demo scripts), so they can only be checked in tests that each build their own throwaway scene. The loading overlay, with its tips, is also never set up at start, so scene changes show no loading screen and nothing records which tip appears. Both should be reachable and observable when the game is run.

Right now the start scene builder registers the main scene, its prefabs and the mini game, and it sets up the platform, services and the text table. Nothing creates a LoadScene overlay. The tools tests register a "Tools" scene inline through a build callback and write their own table files. I want one registered "Tools" scene that both the tests and a command-line "load" step can use. So the registration here gains a ToolsScene.Register call, and the tests load the scene by name. They no longer build it themselves.

For the overlay I add a "LoadingScreen" object in the start scene, since its own Awake keeps it across loads. Its guiSkin needs custom styles whose names match the style names the overlay asks for, or the lookups come back empty. I fill in the default screen and the icon from LoadScene's resource path constants. A small Tip helper builds the LoadingTip entries. A tip is picked from the scene being left, so the bubble tip goes under "MainScene", where the mini game is entered from. The general tip lists no scenes. I still need to check that an empty effectiveScenes means every scene. A ShownLabels component logs each new label, so a run can see the tip text. A test should load from the main scene and check that a tip is logged.